Several identifiers in the Map match-and-drop code are misspelled. The first-load and post-shuffle matching routine is named AutoMatchingSyetem. In the shuffle routine, the local lists and variables use "squre" instead of "square". The same kind of mistakes turn up elsewhere: GetItemPosion, ishitfower, and isCloss or isClossCombine.

These names make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. I want every one of them spelled correctly throughout the project. Game behaviour must stay exactly the same, and the project must still compile.

At present, the coroutine that runs when the board first loads calls AutoMatchingSyetem(true), but only when isnotTuto is set. The shuffle path calls AutoMatchingSyetem(false) after placing special items. That shuffle code collects candidate squares into a list called onsqure, skipping orange items. It assigns that list to tempsquare, then takes random entries into ransqure, which it uses to position and replace items and to add to specialSquarelist. Nothing here is broken at runtime. The problem is purely naming: typos in private method and local names that make the code harder to grep and easy to get wrong.

The fix is a straight rename, with no logic change. In this file I rename the private method and both of its call sites to AutoMatchingSystem, and I rename onsqure to onsquare and ransqure to ransquare. I'm deliberately not cleaning up anything else while I'm in here. For example, tempsquare = onsquare aliases the list rather than copying it, so tempsquare.RemoveAt also shrinks onsquare. I'll keep that exactly as it is so the shuffle behaves identically. The same applies to m_IsCorss: I'm leaving it alone in this pass rather than widening the scope.

The same spelling class shows up in other partial-class files and in Square and Combine, and those have to change in step or the build fails. Square.ishitfower becomes ishitflower, and so do its readers and writers in the flower-growth loop, Combine, the removal code, and HitFlower. Map.GetItemPosion becomes GetItemPosition, along with both DropIn2 call sites. Combine.isCloss becomes isCross, and the combine-finding code's isClossCombine local becomes isCrossCombine. GetItemPosition and ishitflower/isCross are public, so anything outside these files that references the old names would break. Probably nothing does, but I should search the whole project, including any prefabs or scripts that might use them by string, before finishing. AutoMatchingSystem is private, so its rename is confined to this class. Being partial, though, other partial files could call it, and I still need to check them.

For verification, a successful compile is the main check. Beyond that, a quick play test should confirm the behaviour is unchanged: initial auto-matching on a non-tutorial level still runs, a shuffle still places the special items with the scale tween, flowers hit this turn still don't grow, and horizontal/vertical overlaps still form crosses. If any test harness exercises the combine finder or shuffle, its expected outputs should be identical before and after.